The `SaveHighScore` routine in the game-over screen stores the best score in a local called `sum`, which suggests a total rather than a high score. It is also declared apart from its first value. Please make the routine read clearly, with the same behaviour.

Right now `SaveHighScore` declares `int sum` and then assigns `PlayerPrefs.GetInt ("sumHS")` to it in a separate statement. If `DataManager.Instance.score` is strictly greater, it replaces `sum` with that score and writes it back under "sumHS". Finally it shows "HIGH SCORE : " plus `sum` in `highScoreText`. The logic matches the doc comment: only a strictly higher score overwrites the stored one, and the larger of the two is shown. The only problem is readability. The name `sum` hides what the value means, and splitting declaration from assignment adds noise.

I'll rename the local to `highScore` and set it at its declaration. The comparison, the write, and the display text stay as they are. I'm leaving the "sumHS" key alone, because renaming it would orphan high scores players already have saved. That means nothing else needs to change. A test should confirm three things: an equal score does not rewrite the stored value, a higher score is both stored and displayed, and a lower score leaves the stored value showing.